Replacing a receptacle (plug) load across the building does not behave correctly today. Choosing the receptacle category in a replacement should swap the equipment sensible load in every room in scope, report how many were replaced, and leave wall assemblies and other unrelated items alone.

The ReplaceCat enum carries two sets of names for the same ideas: Receptacle and Occupant sit next to trailing duplicates Equipment, People and AirChange. The replacement class keys its description and ReplaceID switches on Equipment and People, and the wizard sends AirChange to the air-change page. So code that sets ReplaceCat.Receptacle, which the UI category presumably means, probably misses those branches. I plan to drop the three duplicate members and point the switches at Receptacle, Occupant and Infiltration. That way each category has one name, and I avoid mapping aliases onto each other. Any other use of the removed names still needs a look so the build stays clean.

I want a test that pins this down. It builds a building with two rooms, both with EquipSensible at 0.5. It then runs a global replacement with ReplaceEquipment.ReceptacleSensible, finding 0.5 and replacing with 2. The test asserts that Count is 2, that both rooms now hold 2, and that the wall keeps the same Assembly instance, so the receptacle category does not also touch assemblies.